The code that builds the device configuration registers is hard to follow. A variable named like a second device ID only fills the three zero words, and the timeout has a cast that may be redundant or may silently narrow. The register layout written must stay exactly the same.

Right now the cfg array starts with the version word (major in the high byte plus minor). It then takes pID2 three times, followed by pID, the encoded name from BrainDevice.EncodeName(pYear, pNumber), the timeout, the battery type and the six levels. pID2 is always 0, and the comment already calls those slots "three zero words". The name suggests a second identifier, which invites someone to put a real value there. I'm renaming it pZero so the name matches the layout comment. The value and the position of each word do not change.

The explicit (ushort) on pTimeout is only redundant if pTimeout is already a ushort. I need to check how it is parsed above this block. It should come from ushort.TryParse like the battery levels, so that an out-of-range entry returns early instead of being truncated. Without that, dropping the cast won't compile. A test should pin down the full register order and values for known inputs, with zeros in words one to three.